The runner game's two enums, the one for the player's alive/dead state and the one for the pause, resume, continue and purchase buttons, carry placeholder names ending in "1". Those names say nothing about which game they belong to, and the button type is easy to confuse with a generic button. Please give both enums names that tie them to the runner game. The gameplay script and the runner tests, which pass button values to ButtonPressed, must keep working. The serialized ordinal values must stay exactly as they are, so saved scenes keep loading.

GamePlayMadGun declares its playerStatus field as PlayerStatus1 and a static buttonPressed as Button1. ButtonPressed(Button1) branches on btnPaused, btnResume, btnContinue and btnPurchsed. Start and ReSpawnThePlayer set the status back to alive. The names are unclear and carry no link to the runner game. The plan is to rename the enums to RunnerPlayerStatus and RunnerButton and move each into its own file. A type alias or a wrapper type would keep the vague names in use, so a clean rename is better.

The enum comments say values are serialized by ordinal, with alive as the default 0, and new values should be appended rather than reordered. So I change only the type names. The member list and its order (alive, dead; btnNo, btnPaused and the rest) stay as they are, and so does the [System.Serializable] attribute. Because serialized data holds ordinals, a rename should not break the inspector value of playerStatus. I keep the odd spelling btnPurchsed, since fixing it is a separate change. The public, serialized playerStatus field keeps its field name; only its type changes. The static buttonPressed stays NonSerialized.

Beyond this script, every place that uses Button1 or PlayerStatus1 has to switch over. The RunnerTests calls to run.ButtonPressed need the new names. Other scripts probably compare playerStatus to dead or call ButtonPressed from UI button handlers. That needs a project-wide search, because any leftover reference is a compile error. No behaviour changes, so the tests should still pin down the current flows: pausing sets Time.timeScale to 0 and resuming sets it back to 1, continue without enough keys brings up the purchase offer, and a successful purchase credits keys. If these pass under the new names, the rename is confirmed.